In the character attack code, the local names are hard to read. There is a "fromPos1" with no fromPos beside it, and the attack-point transform is called "x". Rename them so the intent is clear. Behaviour must stay the same, and this is part of a wider naming cleanup across the scripts.

In CharacterScripts, the firing path only runs when m_Data.Type is not 1. It computes a spawn position called fromPos1, which defaults to the transform position plus 0.5 on y, or comes from the Spine bone when bone is set. Until isGetPos is true, it asks StageManager.Instance.GetMobAtkPoin for a target and stores it in "x". Then it instantiates the bullet at fromPos1 and points it at pHit. The "1" suffix suggests a second variant that doesn't exist. The name "x" reads like a coordinate, not an attack-point Transform.

I'll rename these to fromPos and atkPoint. Since atkPoint is already a Transform, I'll read atkPoint.position directly instead of going through the redundant .transform hop. That returns the same object, so the result is identical. Everything else stays untouched: the Type check, the bone fallback, the null check, and when isGetPos gets set. No test needs new assertions. Existing behaviour, where the bullet spawns at the bone or offset and faces the mob attack point, should simply still hold. The sibling renames in other scripts follow the same no-behaviour-change rule.